The chat message handler on the server and the client's chat send both use a bare literal message id, 600, while every other custom message in the network manager is identified through the shared message-type definitions. This makes the chat channel easy to collide with or mistype, and hard to find when auditing message ids. Chat should be identified the same way as the rest, with no change in behaviour. A redundant cast on the player instantiation can be tidied at the same time.

Right now the server registers Server_OnRecievedChatMessage against the literal 600, and the client-side chat send calls Send(600, msg) after filling in msg.uid from SystemInfo.deviceUniqueIdentifier. Every neighbouring registration, such as SFX, ShopBuy, ShopBuyUpgrade and UnlockExtraInventory, goes through CustomMessageType, so chat is the odd one out. I'll switch both sites to CustomMessageType.MessageClient. The registration and the send must change together, because a mismatch would make chat messages silently go unhandled. I still need to confirm that MessageClient is defined in CustomMessageType and holds the value 600. If it holds a different value, the wire id changes, and any client or server built against the old id would stop exchanging chat. I also need to check that no other message type already uses that number. A quick search for any remaining literal 600 used as a message id is worthwhile too.

While I'm in the file, the character-request handler instantiates playerPrefab with a trailing "as GameObject". If playerPrefab is a GameObject, the generic Instantiate already returns that type, so the cast is probably redundant and dropping it doesn't change anything. A test should pin down that a chat message sent by a client still reaches Server_OnRecievedChatMessage with its uid intact, and that player spawning still produces an object with a NetworkIdentity.